The hand-written C# types meant to look like F# records, such as XmlPortDispatchIndex, QueryDispatchIndex and CodeunitDispatchIndex, are not recognised as records by F# tooling. They already implement structural equality, but F# reflection and "%A"-style structural formatting treat them as plain classes. Their properties are not reported as record fields in a fixed order, so printing and reflecting over them gives opaque or inconsistent output compared with genuine F# records. These types should be seen by F# consumers as records, with their public properties exposed as fields in a stable, declared order.

Today each dispatch index is a sealed class that keeps its data in internal FrozenDictionary fields and exposes them through getters. XmlPortDispatchIndex has Run, RequestPage, Import, Export and FieldValidation. QueryDispatchIndex has Run, Open, Execute and ReadColumns. CodeunitDispatchIndex has only Run. The classes implement IEquatable and IStructuralEquatable, so equality already behaves like a record. The F# side, though, decides whether something is a record from CompilationMapping metadata. FSharpType.IsRecord and GetRecordFields look for it, and so does the structural printer. Without that metadata these types are ordinary objects to F#.

The fix that matches F# itself is to mark each class with CompilationMapping(SourceConstructFlags.RecordType) and each public property with CompilationMapping(SourceConstructFlags.Field, n). The index n follows the order in which the properties are declared. I prefer this to writing custom ToString or formatter hooks, because it fixes reflection, "%A" printing and anything else that reads the same metadata in one step. It also keeps these types in line with the other hand-written record-like types in the project, such as GraphServerInfo, JavaRuntimeSettings, FindFlowsOptions and the Options type, which get the same treatment. The internal backing fields stay undecorated, so only the public surface counts as the record's fields.

The indices have to start at 0, run without gaps and follow declaration order. A mismatch would make FSharpValue.GetRecordFields return values in the wrong positions. CodeunitDispatchIndex, with a single field, is the trivial case. One thing to check is whether anything calls FSharpValue.MakeRecord on these types. That would need a constructor whose parameters match the field order, so the existing constructors probably need a look. Serializable stays as it is.

A test should assert that FSharpType.IsRecord is true for each of the three types. It should also check that GetRecordFields returns the property names in the expected order: Run, RequestPage, Import, Export, FieldValidation for the XmlPort index, and Run, Open, Execute, ReadColumns for the query index. Finally, it should confirm that "%A" formatting of an instance lists those fields by name.